The app's startup wiring expects a database-configuration step in its chain of service registrations, but none exists today, so the service setup can't be composed. The step must register no duplicate database options, since both databases are already configured elsewhere.

Today this extensions class holds only the app-wide exception handling. It imports Telerik's Controls and GridView namespaces but has nothing for service setup. The startup composition calls a database-config step on the service collection with the app configuration, and that step is missing. The remote database's options already come with AddValteFenCompiler, which reads ConnectionStrings:DefaultConnection. The main window gets RemoteDb from a scope and creates DemoDb(false) directly, so the local database opens from its own options.

Registering a DbContext or connection string here again would duplicate what AddValteFenCompiler does, and the two could disagree. So I'll add an extension on IServiceCollection that takes IConfiguration and returns the collection unchanged. That keeps the call fluent, and its doc comment explains why it is empty. The configuration argument goes unused for now. This needs the Microsoft.Extensions DependencyInjection and Configuration usings. The Telerik usings probably aren't needed here any more, but I still need to check nothing in the file relies on them. A test should pin down two things: the call adds no registrations, and RemoteDb still resolves from a scope after startup.